When the timer is set to count down to a stored expiration time, launching the program does not pick that countdown back up. The window comes up showing the default span and behaving as stopped, so the remaining time is wrong and the user can press Start again. The program should resume counting toward a future expiration time by itself, and if the stored time has already passed, show that time is up and stay stopped.

In the FormMain constructor, ReadSetting runs before CountDownTimer, TimerInterval and ZeroTimeSpan are set up, even though its own comment says the timer must exist first. Right after it, CountDownTime is reset to DefaultTimeSpan and TimerStatus to Stop. That throws away the remaining time and the Running status that ReadSetting computed for an expiration-time countdown. Probably it also cannot start the timer or compare against ZeroTimeSpan correctly at that point. I could guard the two overwrites with a check on the countdown type, but the cleaner fix is ordering. I keep the plain defaults first, create the timer, and call ReadSetting last, so whatever it decides about status, remaining time and the timer stands.

The tests store an ExpirationTime setting and inspect the window while the unregistered message box is open. That is still inside the constructor, so the test helper's Start callback only ever got null there. I need a small FormMain subclass that records itself once its location is set. Ui.Get must then walk base types to find private fields. For a time 4 seconds ahead, the tests pin a label between 000 00:00:01 and 00:00:04 at startup, a disabled ButtonStart, and an eventual "Time up!". For a time a minute in the past, they pin "Time Up!" at startup, "Unregistered!" after pumping 1.5 seconds, and an enabled ButtonStart.